Project entries stored relative to the loaded project resolve against the wrong base. m_LoadedProject is the project file's path, not its folder. As a result, saved relative entries no longer point at real projects or folders, and they silently get no row. Newly added entries are also stored with a wrong relative path. Relative paths should resolve from the folder that contains the loaded project file.

Today the settings code treats m_mainView.m_LoadedProject as a directory in two places. When it reads entries, a non-rooted rawPath is combined with m_LoadedProject. Because that value is a file path, the result nests the entry under the file name, so the existence check fails and the entry gets no row. When it adds projects, Path.GetRelativePath is taken against the file path too. That yields paths with an extra ".." segment, or other wrong shapes, which then round-trip incorrectly. The fix is to use Path.GetDirectoryName(m_LoadedProject) as the base in both places, so reading and writing stay symmetric.

Rooted paths keep going through Path.GetFullPath unchanged. GetDirectoryName can return null for a root path, which probably needs a look. The bindings in the other views are being renamed alongside this. A test should pin down that a relative entry saved for a project file resolves back to the same absolute path for both Java folders and C/C++ project files.